The post-process output has two wrong results. First, when consecutive depth entries belong to the same tool, the tool's lowest Z keeps the higher of the values, so the reported cutting range is too shallow. Second, program bills in one packet are matched only by resource id, so differently named bills that share an id get merged or replaced wrongly. Both should report the real data.

When consecutive depth entries share a tool, the code is meant to widen the earlier tool's Z range. ZAxisigMaximum already takes Math.Max against CutMaxZ + zOffset. ZAxisigMinimum also uses Math.Max against CutMinZ + zOffset, so a deeper cut never lowers the minimum and the range shrinks instead of widening. I'll switch the minimum to Math.Min. The comment already describes widening, so only the call changes. A test should feed two same-tool depth entries with different CutMinZ and check that the lower value plus zOffset is kept. It should also check that the maximum is still the larger one.

For program bills, the lookup of an existing bill matches only on ResId. Two bills with the same ResId but different names are therefore treated as one. They get merged when their row counts match, and the later one replaces the earlier when they don't. I'll make the key ResId together with ResName and update the comment to match. The merge-or-replace rule on row count stays as it is. A test needs two bills with the same ResId and different ResName and should expect both to remain. It should also check that same-name bills still merge or replace as before.